Two problems on this supply operation form. When the transaction links form closes without changes, it clears this form's dirty state, so unsaved edits made here can be lost. Changing the sale price type also skips the reflection warning that users are meant to see.

Right now TransactionLinksEventHandler copies e.IsDirty from the links form straight into _dirtyTracker.IsDirty and then calls Activate. If I edit this form, open the links form and close it untouched, the tracker flips back to clean. The form then probably stops prompting about unsaved work. The links form should only ever be able to add dirtiness, so I OR the incoming value with the current one. That keeps an earlier dirty state and still marks the form dirty when links changed. I don't want to drop the assignment entirely, because changes made in the links form have to count.

The sale price type change handler sets OA_SalePriceTypesID, shows the error message and refreshes the grid, but it never calls ShowReflectionWarning. I add ShowReflectionWarning(true) next to the error message. I still need to check how other handlers call it so this one matches.

Tests should cover three cases. A form that is already dirty stays dirty after a clean return from the links form. A clean form becomes dirty when links change. Changing the sale price type shows the warning.